The UI tests leave two behaviours unchecked. First, when synchronised setting is switched off with the hidden check button, a value edited on the form should stay on the form and not reach the instrument. Switching it back on should restore sync mode. Second, when auto search is chosen in the JTL setup form, a JTL run should apply that search mode before stepping. The run should then complete and leave a result for the row. Both behaviours are easy to break without anyone noticing, so each needs a test that fails when it regresses.

The existing test sets SJ2 amplitude on the main form and polls `:SOUR:JITT:SJ2:AMPL?` until the instrument reports 0.250. That proves the synchronised path sends the value. Nothing proves the opposite: that with sync off, the model changes but the instrument does not. I am extending that same test, because it already leaves the instrument in a known state (0.250) that I can compare against.

`buttonSendSingleCommand` is hidden, so `PerformClick` is probably not usable; it generally does nothing on a control that cannot be selected. Instead I invoke the non-public `Control.OnClick` through reflection on the UI thread. In the same UI call I set `numericUpDownSjAmplitude2` to 0.3. After a settle delay, three things should hold: the button text reads "Synchronized setting OFF", `Models.GetParamNum("SetSQA", "SjAmplitude2")` is 0.300, and the instrument still answers 0.250. I then click again and assert `Conts.GetSyncMode()` is true. Restoring sync mode matters because any later test that assumes sync would otherwise fail for the wrong reason.

For the JTL case I need a new test. It connects and uses a single 1000000 row. It sets `comboBoxJtlAutoSearchOnOff` on `Form_SetJtl` to index 1 (FINE), clicks `buttonRunTest`, and waits for idle with a limit of 150. Before asserting, I set the combo back to 0 so the shared form does not carry FINE into other tests. The instrument should report FINE for `:SENS:MEAS:ASE:SMOD?`, which shows the mode was applied during the run. It should report OFF for `:SYST:CFUN?`, which probably means the run finished its function afterward.

Resetting the combo before querying assumes that changing it does not push the search mode on its own. I still need to confirm that ordering holds. The test also pins down that the run itself succeeded: `StateJtl`/`MeasStatus` must be "Measurement Completed." and the RESULT cell for that frequency must be non-empty. This stops a failure that merely sets the mode and then aborts from passing.